When the serial lookup finds nothing, the Serial box stays empty, and loading the part's position and its spec rows then builds a malformed query ("ref=" with no value) instead of returning no rows. Empty or non-numeric serial text should give empty results, not a query failure. A valid number must still load the part's data.

The position query on partobjs and the spec query on objsspecs both concatenate Serial.Text straight into the SQL after "ref=". The comment above them assumes an empty serial just yields no rows. But when the box is empty, the first statement ends in "ref=" and the second becomes "ref= order by refx", which is invalid SQL. Any non-numeric text in the box breaks the queries the same way. So the failure is in how the text is turned into the query, not in the lookup.

I'll route Serial.Text through Num in both places so the query always gets a numeric literal. Num is probably an existing helper here that turns blank or non-numeric text into a number. That fits a numeric ref column better than quoting the value, and it keeps the change to these two queries. A valid serial should produce the same query text as before. I still need to check what Num returns for blanks, whitespace and decimals, and confirm it can't match a real ref such as 0. A test should pin down three cases: an empty serial leaves the position fields and Grid1 empty without an error, a non-numeric serial behaves the same way, and a valid serial still fills both.